After calling ChangeRange on a no-duplicates random to a range that shares no values with the old one, the next draws do not form a clean cycle over the new range. Asking for as many values as the new range holds should return each exactly once.

When VMRandomWithoutDuplicates rebuilds its values it shuffles Values but leaves ValuesIterator wherever it was. If I create it over 10 to 16, draw three values and then call ChangeRange(100, 105), the iterator is probably still at 3. The next draws then pick up partway through the freshly shuffled list, skipping some values and then likely reshuffling and repeating others. The fix is to set ValuesIterator to 0 right after Values.Shuffle(), so any rebuild starts a new cycle. I put it there rather than inside ChangeRange so every path through the shuffle gets the same behaviour.

The oldValuesList branch that follows the shuffle still needs a look. Overlapping ranges may rely on it to carry over which values were already used, so the reset must not undo that. For the test I use a disjoint range so that branch has nothing to carry over. I loop seeds 1 to 5, draw three values first, change the range, take five draws, sort them, and expect exactly 100 through 104. This also confirms the upper bound is exclusive.